If a house's temperature history has been opened on screen and the user then goes back to the main screen and runs a collect, the house's history file does not get the day the collect just read, and the log can show an exception from SaveHistoryDB. A collect should always write the house's history file, whatever was viewed beforehand, so collected data is not lost.

The comment I am writing for the test states the cause as I understand it. Once a history table is shown on screen, that screen's table manager frees its data. A later collect probably still saves its tables through that screen-side manager instead of the collect manager, so SaveHistoryDB has nothing to write or throws. The fix is for the collect's tables to save through the collect manager, whatever history screen was opened before. I prefer that to keeping the screen's data alive after display, because the screen freeing its data is intended and the collect should not depend on it. The routing code in the save path still needs a look to confirm where the manager is picked.

The regression test follows the user's path in ProgramFarm. It sets two days of temperature history, connects, and calls SetReferenceToRequestedControllerTable for "HISTORY"/"Temperature". It waits until HistoryProcessState is 0, then clicks btnMainScreen, adds a day and runs Collect. It checks that StandIn/EMPTY.xml under HistoryFolder contains "24.5" and that no log line mentions both SaveHistoryDB and Exception. I still need to confirm that "24.5" is really what the helper writes for the new day, since the value passed to SetTemperatureHistory is 23.5.